Picking Record or Play leaves the file path box and the "..." browse button unusable, so nobody can choose a capture file from the form, and the browse button does nothing when clicked. Choosing a mode should enable the file controls. Browsing should offer a save location for Record and an existing file for Play.

Nothing reacts when the Record or Play radio buttons change, and buttonFileName has no Click handler. textBoxPathName and buttonFileName therefore probably keep whatever enabled state they started with. The form already has an EnableSelection routine, which probably holds the rules for which controls are usable. I'll check what it does, but the simplest fix is one shared CheckedChanged handler on both radio buttons that calls it. Writing per-mode enable logic would duplicate those rules. For browsing, Record creates the file, so it gets a SaveFileDialog, and Play needs an existing file, so it gets an OpenFileDialog. The dialog is disposed after use. If the user cancels, textBoxPathName stays unchanged.

The handlers have to be wired up in the designer code. A test should pin down that setting radioButtonPlay.Checked enables both textBoxPathName and buttonFileName. The existing record test should assert that textBoxPathName is enabled for Record before it types a path. I won't unit test the modal dialog.